When no form root can be found, asking the fly-form manager for its panel leaves behind a stray, unparented copy of the panel prefab each time and returns nothing. Repeated calls pile up orphan objects in the scene. A missing root should create nothing, so a later call can build the panel properly.

Right now, when flyFormPanel is null, the method instantiates flyFormPanelPrefab before it knows whether it has a parent. Only afterwards does it resolve FormRoot through FindFormRoot and bail out with null if that fails. By then the clone is already assigned to flyFormPanel, but it never goes through InitGameObject, so it is never parented under FormRoot. The existing comment says outright that this clone stays unparented and uncached and that the next call makes another. So every call made before the root exists leaks one object.

The fix is to move the Instantiate call below the FormRoot check, so nothing is created until there is somewhere to put it. I prefer that to destroying the stray clone on the early return, because it skips the wasted allocation entirely. The comment needs updating to say that no clone is made without FormRoot. A test should call the method with no root available, check that it returns null and that no extra panel objects appear, then provide a root and check that one panel is created under it.